In Form1, clicking, double-clicking or pressing the mouse on the Grid1 flex grid does nothing, and moving the mouse over Image2 does nothing either. The handler routines for these interactions exist, but none of them runs when the user acts on the controls. The grid's selection tracking, double-click editing and right/left mouse-down handling all stay dead, and so does the mouse-move behaviour over the image. That makes those parts of the form unusable. These interactions should fire their routines again, as the form's design intends.

Today Grid1_ClickEvent, Grid1_dblClick, Grid1_MouseDownEvent and Image2_MouseMove are plain private subs with event-shaped signatures. Nothing binds them to Grid1 or Image2, so the framework never calls them. The one path into any of them that the code itself shows is Grid1_dblClick, which calls Grid1_ClickEvent directly at its end. Grid1_ClickEvent saves the row and column, runs Command6_Click with bpole and bpole1 set, then restores Grid1.Row and Grid1.Col. None of that happens on a real click.

The fix I want is to add Handles clauses to the declarations: Grid1.ClickEvent, Grid1.DblClick, Grid1.MouseDownEvent and Image2.MouseMove. I could instead wire them with AddHandler in the form's load or constructor. But these same fixes in other files use Handles: Label30.Click in Form1, and DrawingPanel.MouseMove, DrawingPanel.MouseUp and Timer1.Tick in PlanForm. Handles keeps the binding next to the routine and matches them. It only compiles if Grid1 and Image2 are declared WithEvents in the designer part of Form1. I still need to check that, and to check that the event names DblClick, ClickEvent and MouseDownEvent match the AxMSFlexGrid wrapper. I also need to confirm that no AddHandler elsewhere already wires these, or the handlers would fire twice.

One edge case: Grid1_dblClick calls Grid1_ClickEvent itself. A real double-click will probably also raise the grid's click event, so the click logic may run more than once per double-click. That looks harmless, since the click routine restores Row and Col, but it is worth watching. A test should check four things. Clicking a grid with at least 3 rows runs the click path and leaves Row and Col unchanged. A grid with fewer than 3 rows exits early. A double-click reaches Grid1_dblClick. Mouse-down and the Image2 mouse-move now reach their routines.